Replaying a saved game does not play the whole history when the final recorded turn does not end with an "ET" action. The replay stops one action early, and an empty turn can index past its action list. Every recorded action should be replayed before replay mode ends.

When the current action finishes, the replay loop looks up the GameTurn for m_Game.currentTurn. If that turn exists, it executes gt.actions[m_CurrentReplayAction] without checking the index. An "ET" action resets the index to zero for the next turn; otherwise the index probably advances. For a turn that does not end in "ET", replay stops once m_CurrentReplayAction equals gt.actions.Count - 1. If the index has already advanced past the action just played, that test fires while the last action is still pending, so it never runs. A turn with no actions would also hit gt.actions[0] and throw.

I am changing two things. Execution now requires the index to be below gt.actions.Count. The end condition becomes m_CurrentReplayAction >= gt.actions.Count, so replay stops only after the last action has run. I use >= rather than == so an overshoot still ends replay instead of stalling. Tests should check that an unfinished final turn replays every action, that an empty turn ends replay without an exception, and that a turn ending in "ET" still moves on to the next turn.